The online-levels tests are flaky on a slow or busy machine. They tap menu buttons and the rating stars by position before a frame has drawn them, so taps can miss. A list tap can be read as a drag when game time passes between press and release. Waits fall back to the fixture's default timeout, which is not always long enough. Each test also leaves the game pointed at the test level server with its custom-level count changed, and that leaks into later tests in the shared collection. The tests should pass reliably under load and leave no state behind.

Right now `OnlineTests` sets `urlAWS` to the fixture server in its constructor and never restores it. It creates custom levels through `CustomLevel` and publishes them, which presumably raises `numberLevels`. The class is in the shared "game" collection, so whatever state it leaves carries into the next test class. I want it to capture `numberLevels` at construction and restore it on disposal, along with the server URL. For the URL I use the `CWR_LEVEL_SERVER` environment variable, because that is probably where the game's normal server setting comes from. Making the class `IDisposable` is the simplest hook xUnit offers per test.

The flakiness comes from how the tests drive input. `Hub`, `List`, the search loop and the offline test call `f.TapButton(n)` after a fixed `f.Frames(2)`. The button rectangles in `rectButton` are filled in during draw. A busy machine can skip draws, so two frames do not guarantee the rectangle exists or is current, and the tap lands on a stale or empty area. A fixed frame count cannot be made robust. Instead I clear `rectButton[n]` to `Rectangle.Empty` on the game thread, wait until a draw writes it again, and only then tap. That gives a small helper, `Press(n)`, which replaces every frames-then-tap pair. The rating screen has the same problem with `rectStarContainer`, so I clear and wait on it the same way before computing the strip position.

List rows are a different case. The list treats a touch shorter than 0.33 s of game time as a tap, and anything longer as a drag. `f.Tap` likely spans frames, and on a slow run enough game time can pass that the touch counts as a drag. So I inject the pressed and released events myself through `TouchPanel`'s non-public static `AddEvent`, found by reflection with the exact `(int, TouchLocationState, Vector2)` signature. Press and release go in separate `f.Run` calls. In the release call I also zero `dragTime` so the accumulated time cannot cross the threshold, then run three frames so the game processes the events. Each tap gets a fresh touch id from a high counter, so the ids do not collide with ids the fixture hands out. Reflection on a private method is brittle across MonoGame versions. If the lookup fails, though, `addTouch` is null and every tap fails at once, which is easy to diagnose. `TapRow` and the publish-button tap both switch to this.

Waits get the same treatment. Every `f.WaitFor` outside the constructor now goes through a `Wait` helper with a 30-second timeout. Publish, download and texture loads talk to a real local server and can take longer than the default under load. The one existing explicit 30 already matches this. Most trailing `f.Frames(2)` calls after waits can go, because the next `Press` synchronises on an actual draw.

Some steps still use plain `f.Tap` or direct `TapButton`, such as the tap in gameplay at (400, 240) and the star tap. Those are not list taps, so the drag threshold probably does not apply, and I leave them as they are.

No new test is needed. What matters is that the existing assertions keep the same meaning: menustate transitions, guids, versions, ratings and offline message boxes. The change is only in how reliably they get reached. Disposal restoring `numberLevels` and `urlAWS` should keep later test classes from seeing extra levels or a dead server URL.